The phrase-editing forms crash or misbehave when the user acts without a valid selection. In the phrase-links dialog, choosing a word in only one of the two lists and pressing the link button creates a link with a missing side and closes the dialog as OK. In the declension form, pressing buttons or scrolling the trackbar with no word selected, or after switching the part of speech to one with no entry, throws index errors. These actions should do nothing harmlessly, and tests should cover these cases.

In the links dialog's Button1Click, the only guard compares listBox1.SelectedIndex with listBox2.SelectedIndex. That catches the case where both are -1, since they match. It misses the case where only one side is picked: the indices differ, so the code builds a TLink with a -1 in it and sets DialogResult to OK. I will return early when either index is -1, right after the self-link check. That way the "cannot link to itself" message still shows when both are unpicked, and the one-sided case returns quietly with no OK. A test should pick only in listBox1, click, and assert that the result is not OK.

In the declension form, Button1Click, Button3Click and MRedraw3 all index phrases[listBox1.SelectedIndex] without checking for -1. The owner-draw handlers ListBox1DrawItem and ListBox2DrawItem can be called with e.Index of -1, which would hit the same problem in ListBox1DrawItem. Each needs an early return. TrackBar1Scroll already checks the selection and template count, but it still runs when the trackbar is disabled. After a part-of-speech change to an entry-less type such as etype.symb, scrolling there should be a no-op, so I will guard on trackBar1.Enabled.

While I am in these handlers, the forms they create never get disposed: the per-type dialogs nf, af, numf, proform and vb, and the PhraseLinks in Button3Click. I will dispose each one after use. Tests should cover switching cb1 to symb, then searching and scrolling without a throw, and clicking button3 with no entry, which should leave listBox1 empty.